When a RecoveryConfig or OfficialSetting is deserialized and its recoveryItems or channelSetting list starts out null, the entries read from the stream are lost and the list stays null. Repeated items in these configs must be kept after deserialization so the game sees the configured recovery items and channel settings.

In the generated-style reader for RecoveryConfig, case 1 takes obj.recoveryItems into a local list. If that is null, it builds a new List of RecoveryItem, but it only stores it in the local. The loop that follows reads each entry into a new instance and appends it to that local list. So when the member starts out null, every entry goes into a list nothing else holds, and obj.recoveryItems is still null afterwards. The OfficialSetting reader has the same flaw for channelSetting with ChannelSetting entries. When the member already holds a list, the appends land in it, which is probably why the bug only shows up sometimes.

The smallest fix is to assign the new list back to the member right where it is created, in both places. Then the existing loop fills the object's own list. I'd rather not add a write-back after the loop, because that touches more lines and is easier to miss on some path out of the loop. A test should deserialize each type with the member starting as null and with two or more repeated entries, and check that the list is present, has the right count and keeps the stream order.